Two branches in the animation state code keep an animation ID in `anim` and the resolved clip in `anim2`. The name `anim2` reads like a second ID and invites mix-ups. Both places should name the looked-up clip for what it is, with no change in behaviour.

In both spots the code calls `state.GetLastAnimation()` to get an integer ID, stores it in `anim`, and resolves it through `_animationMapping.GetAnimation(anim)` into `anim2`. The clip object is then passed to `SetAnimation`, and the ID goes to `TrackAnimation(state.NodeID, anim)`. In the first branch the comment explains that startTime equals the duration, and the code passes `anim2.Duration`. Because of the near-identical names, it is easy to hand the ID to `SetAnimation` or the clip to `TrackAnimation` by mistake. I'll rename `anim2` to `clip` in both places and leave `anim` as the ID.

This is a pure rename. The null check on the clip in the first branch stays. The second branch still has no null check, and I'm leaving that alone here. Each variable is local to its block, so nothing else in the file needs to change. Existing behaviour tests should pass without edits.